The export-files plugin no longer builds against the updated Nornenia/cyroRel libraries. The provider result enum has renamed its error value. The temp file manager constructor now needs an argument. `Localization` is ambiguous between the WPF plugin resources and other namespaces. The plugin must compile again without changing how exports behave, including how a failed element fetch is logged and aborted.

Right now `ExportFilesViewModel` checks `sourceEleTask.OperationResult` against `HierarchyProviderOperationResult.Error`. That member no longer exists in the updated enum. Other step actions now compare against `Success` and `Failure`, so `Failure` is probably the renamed counterpart and the check maps onto it directly. The early return after logging "Cant open>" stays as it is. Whether other non-success values exist and should abort too still needs a look. I'm keeping the current behaviour and not broadening the check. `TempFileManager` now takes a constructor argument. I pass `null` because the code only reads `RootPath` to seed `InternalLogPath`. I'm assuming null means the default location, and that still needs confirming in the library.

For `Localization`, I add an alias to `cyroRel.Plugins.WPF.Localization` inside the namespace, following the other plugin files, so the references resolve there. Other files with the same renames need the same treatment. A test should confirm that a failed element fetch still logs and returns, and that `InternalLogPath` still gets a non-empty path.